The member report drawing code no longer builds against the shared drawing and text library, whose enumerations have been renamed or consolidated. It still refers to old names for the report drawing layer id, the "no hatch" style, the distance units flag on text strings, and the middle vertical justification. A local fill-mode enum also has an alias entry that no longer resolves. The report drawing should compile again and behave as before: member report masks, polygon fills, distance label reformatting in report units, and vertically centred text should all come out unchanged.

This file renders member report drawings. It builds a static `MemberReportMask` from `FamilyType.MemberReport` and a `ReportDrawingID` value. For polygon primitives it turns `PolyLineHatchingStyle` into a `RenderingHints.EtpHatchStyle`. Text primitives whose units flag marks them as distances are parsed and re-formatted in the report units. Bottom, middle and top vertical justification each get their own baseline adjustment. Every one of these uses an enum member the library no longer has: `ReportDrawingID.MemberDrawing`, `EtpHatchStyle.Invalid`, `TextString.OutputUnits.InDistance` and `TextVerticalJustificationStyles.Middle`. The local fill-mode enum also defines `Color = MemberReportColorLineStyle`, and that does not resolve either.

The fix is to point each reference at the library's current name rather than add shims. The layer id becomes `ReportDrawingID.ReportDrawing`. "No hatch" becomes `EtpHatchStyle.NotHatched`, used both as the initial value and for `OutlineOnly` and the default arm. Distance-unit texts are now flagged with `OutputUnits.system`. Middle justification becomes `Center`. The sibling truss and panel reporting files and the entity dimension code are moving to the same `system`, `Center`, `Report` and `Dimension*` names, so doing the same here keeps all the callers consistent. I am deleting the `Color` alias instead of re-pointing it, because nothing in the enum gives it a clear target. `FixedColors = 2` and `None = 3` stay as they are. Before I remove it I still need to check that nothing else names that member.

The hatch switch needs care. The cases for `None` and the directional and cross hatches break without assigning, so they keep the initial value. That value has to be the same "not hatched" member the explicit arms use, or those styles would quietly pick up something different. I am leaving the CS0472 pragma around the switch alone. For the units check, I should confirm that `system` covers the same set of texts that `InDistance` covered. The other reporting files are collapsing several former flags into `system`, so more texts may now be treated as distances and re-formatted. Texts with no digit, or ones that fail to parse, are still left unchanged, so that case is guarded.

Tests should pin down four things. Distance labels with a leading prefix should still be re-formatted in report units, with the prefix kept. Centre-justified text should get the `baseLine / 2 + ascender / 2` adjustment and not fall through to the top branch. Outline-only and unknown hatching should produce the not-hatched style, while solid stays solid. Visibility toggles that use `MemberReportMask` should still hit the layer the member report draws on.